Sending log archives can report success when nothing actually got through. If an upload times out or hits a network error, the exception is only logged, so Send still returns true while the archive stays on disk. Callers then believe the logs arrived. Send should report failure for any upload that does not get a 200, including thrown errors. The HTTP objects it creates should also be released after each send.

Right now the Send method counts failures only when a response comes back with a status other than 200. Any exception thrown inside the per-archive try, such as a timeout from the 30-second client timeout or a network fault, goes to the catch block. That block logs it through LogHost.Default.Error and moves on, so failureCount stays unchanged and the method returns true. The comment above the return even describes this: true means "no non-200 response", not "every upload succeeded". The fix is to increment failureCount in the catch block and reword both comments. The summary log line then reports thrown errors as failures too. No archives at all still gives a count of zero and returns true, which is fine. An archive whose upload threw is still left on disk for the next Send, so retry behaviour does not change.

While I'm in this code, I'm also going to turn the HttpClientHandler, the HttpClient, each HttpRequestMessage and each response into using declarations. Each Send builds a fresh handler and client, so disposing them at the end of the method is correct and avoids leaking connections. A test should make an upload throw, for example through a timeout or an unreachable proxy, and assert that Send returns false and the archive file still exists.